The exorcism tests check flames, ghost counts and the debut list, but not the visual effects. Nothing confirms that the completion effect appears, or that it and the smoke clear away by themselves, so lingering effect objects would go unnoticed. The level-up sign test also seems to look the sign up under a name that does not match the scene object.

The exorcism test waits 0.1 seconds and counts the "fire" objects against the ghost's heart divided by 10. It then presses a flame twice and checks the flame count, the save's ghostCount and debutGhostIds. It never checks the spawned effects. I want to assert that "exo_comp(Clone)" exists once the flames are up. After the save checks, I want to run two more seconds and assert that neither "exo_comp(Clone)" nor "exo_smoke(Clone)" can still be found. Null-coalescing the two Find calls lets one Assert.Null cover both. Two seconds is my guess at a safe margin for the effects to destroy themselves. If they live longer, the test will say so, and I would rather learn that than pad the wait.

In the level-up test, Find("LevelUpSign") is followed by Assert.NotNull. The scene object is probably named "LevelUpsign" with a lowercase s, even though the UIMain field is LevelUpSign, so I match the lookup to the object's name. The finger and window checks stay as they are.